The boss-phase test harness cannot drive a hero's skill or ougi through the screens a player uses. A hero's label can be clicked, but it leads nowhere: the harness sets up no skill popup, no confirm popup, and no skill cut-in. Skill use therefore goes untested from the click to the damage. The harness should set these screens up so a test can click the hero's turn frame, pick a slot, confirm, watch the cut-in play and skip it, and then check the damage and the hero's used-skill state.

Today the boss screen builder creates the CharaLabel prefab with a clickable turnFrame, the CharaImage with its shaker, and a CharaIcon, then registers it. The label's transitionButton child already exists, since it is found by name, but its TransitionButton has no mode and no path. Clicking the turn frame, which a test wires to OnClickIcon, therefore opens nothing. No asset is registered for the skill popup, its confirm popup or the cut-in either. The game probably loads all three by path, so the skill chain stops at the first step.

I'll first point the label's transition button at the skill popup with TransitionMode.OpenPopup. The popup paths become public constants next to the builder. The label, the popup's confirm button and any test then share one string, and a typo can't split them. The skill prefabs go into their own method, meant to be called together with the usual registration. Only tests that exercise skills need the extra objects, and that keeps the existing builds unchanged.

The skill popup gets a TransitionButton that closes itself and a TransitionConfirm child that opens the confirm popup. It also needs the three slot arrays SkillOugiPopup reads: the slot objects, their Buttons, and their Text children, all for Skill1, Skill2 and Ougi. The confirm popup closes itself too, goes through Battle.Wire, and gets an ExecuteButton with a Button for the test to click.

The cut-in is the heavy part. CutInControl seems to hold two parallel sets of fields, a plain one and one prefixed with "mastery" (backgroundObject and masteryBackgroundObject, frameImages and masteryFrameImages, frameTime and masteryFrameTime). Writing both sets out by hand would double the code and invite drift. Instead I loop over the two prefixes. A small lookup reads the field by reflection, after Battle.Wire has probably filled it, and it turns the name into its mastery form by capitalising the first letter. Each set needs images under the background, Animation on the background and the character, Image on the frame, mask and character image, a one-sprite frame list, and a nonzero frame time of 0.1. A zero time or an empty frame list would probably stall or break the frame animation. The background also gets a CutInSkipCtrl and a Button, because that is what a touch hits to skip. masteryCutInObject needs an Animation, and the mastery effect prefab is registered at "BossPhase/CutIn/MateryCutInEffect". That spelling and casing should match whatever path the game asks for, and I still need to check that against the loading code. The same goes for the cut-in's own path under Dungeon.

One thing to watch is the ordering. The reflection lookups run after Battle.Wire(control), so the wired children already exist. If Wire doesn't create the mastery objects, the lookup returns null and the build fails loudly, which is acceptable in a test helper. The text on MasteryCutinText also has to go through Wire before it is stored in the control's field.

A test should click through the whole chain for hero 1. The popup should show only Skill1, because that hero has one skill. The confirm popup should appear before anything is used. The cut-in should play and display the skill name "Rush", and a touch on the background should end it. After that the boss's HP should drop from 500 to 420 (attack 40 times 2.0), and charaStatuses[1].skillUsed[0] should be set. The ougi path through the same popups should follow in the same test.